The low-level helper block in Module1 is hard to read and hard to maintain. The memory, copy, date-time and lock helpers have short, meaningless names such as cqs, byj, cdz, brl, bqq and dak. Callers like SetChannelSettingsPtr or DestroyBookMarkPtr call into them, and nothing tells the reader what each one does. Two of them, cmw and eex, have identical bodies. Each helper should carry a name that says what it does, and helpers that do the same thing on different types should share one name. Behaviour must not change, so this is purely a readability cleanup.

Module1 has a cluster of tiny helpers whose behaviour is simple but whose names say nothing. cqs just forwards to AllocateRaw for large blocks. Six functions (byj, bzu, cac, cbe, cbn, cvu) all call ResetFirstSlot on different std wrapper types. Eight more (ccp, ccx, cde, cdq, cds, cdz, ceq, cwk) all call ReleaseFirstSlot. The copy functions cmt, crn, crp, crs, cru, cxo, csb, csk and csq are all CopyRange with a cast back to the element pointer type. brl packs milliseconds into the low 48 bits and the bias above them. bqq throws an ElleviaException. dak, daj and dal get, set and free the lock object held through a GCHandle in managedValueHandle. Every caller of these has to jump to the definition to learn what it does.

These are really a few operations repeated per type, so I want one name per operation and let C# overloading pick by pointer type. The first-slot setters become ReplaceBlock, the releasers become FreeBlock, and every CopyRange wrapper becomes UninitializedMove. That holds for both the four-argument forms and the six-argument forms that take a _General_ptr_iterator_tag and _Unused_parameter. The one-off helpers get one-off names: AllocateLargeBlock, PackDateTime, ThrowGLibException, GetLockObject, SetLockObject and FreeLockObject. cmw and eex both copy 80 bytes of TMediaChannelRecordEx. I keep one of them as CopyConstructRecordEx and drop the other instead of carrying two names for the same body. ecg becomes CopyConstructString, and the empty cmm and cxy become DestroyRange and DestroyRecordEx. I could have used per-type names like FreeChannelSettings, but the wrapper types already differ, and one overloaded verb reads better at the call sites.

Overloading only works if every signature stays distinct. The ReplaceBlock and FreeBlock overloads differ by their first parameter: std.ei, ee, et, eb, gf and ew for ReplaceBlock, plus fn and ef for FreeBlock. UninitializedMove differs by element pointer type and allocator type. I have to make sure no two overloads collapse to the same parameter list. I also need to check that no caller passes a bare null as the first argument, because that would become ambiguous among the FreeBlock overloads. DestroyBookMarkPtr casts to std.eb* before calling, so it still picks the std.eb* overload.

Every call site in the other Module1 part files needs updating in the same step, or the build breaks. That includes ConvertDateTimeToException calling bqq, the several date-time constructors calling brl, and the Set/Reset/Release wrappers for channel settings, media channel records, char pointers, iterators, ranges, bytes and void pointers. Any remaining caller of eex still needs a look, so it can point at the surviving copy-constructor. The same goes for callers of cqs, the UninitializedMove family, dak/daj/dal, cmm and cxy, wherever those live.

No bodies change. PackDateTime still masks with 0xFFFFFFFFFFFF and shifts the ushort bias left by 48. FreeLockObject keeps its null check on managedValueHandle, and GetLockObject still returns null when nothing is stored. The doc comments on the large-block allocator and the two copy-constructors stay in place next to their renamed functions.

For tests, the first requirement is that the project compiles with no overload ambiguity. Beyond that, I'd pin down a few behaviours. PackDateTime should produce the same 64-bit value for a negative bias and for a milliseconds value wider than 48 bits, which must be truncated. ThrowGLibException should still raise ElleviaException with its message. A SetLockObject then GetLockObject round trip should return the same object, and FreeLockObject should run cleanly.